On Windows 11 machines, the OS version check reports "10". The registry ProductName on those machines often still says "Windows 10". Anything that relies on the detected version (logging, feature gating, diagnostics) ends up treating Windows 11 as Windows 10. Windows 11 should be reported as "11" even when ProductName is wrong.

Right now GetOSVersion only looks at the string from GetOSVersionProductName. If it contains "Windows 11" it returns "11", and if it contains "Windows 10" it returns "10". The trouble is that Windows 11 commonly keeps "Windows 10" in ProductName, so the first branch rarely matches and most Windows 11 systems land in the "10" branch. The build number tells the two apart reliably: Windows 11 starts at build 22000. I'm keeping the existing ProductName cascade and refining only the "Windows 10" case. In that branch I read CurrentBuildNumber from HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion with a default of "0", parse it with int.TryParse, and return "11" when it is 22000 or higher. A missing or non-numeric value falls back to "10", so an unreadable build number cannot throw. The "Windows 11" and older branches stay as they are.

The theory test needs a build-number parameter, and each case has to set CurrentBuildNumber alongside ProductName. It should pin down "Windows 10 Pro" with 22631 giving "11" and with 19045 giving "10". It should also keep the "Windows 11 Pro", "Windows 8.1 Pro" and non-Windows "Unknown" cases.